Several places in the sale-invoice comparison form create disposable GDI and WinForms objects and never release them. These are the progress dialog shown during invoice sync, the ignored-goods dialog, and a border pen that is rebuilt on every grid paint. Over a long session this leaks handles and memory. Each of these objects should be released promptly once its work is done, with no change to visible behaviour.

Today the invoice-sync step builds a SimpleProgressFrm around saveHelper.CheckAndSaveData and calls ShowDialog(this). The ignored-goods button handler builds an IgnoreGoodsFrm and calls ShowDialog(). A form shown modally is hidden, not disposed, when it closes, so both dialogs keep their window handles and child controls until the finalizer happens to run. The grid paint handler is worse. It creates a new Pen for the 101,101,101 border on every paint and never disposes it, and paint fires often, so GDI handles pile up quickly.

I'll wrap each of these in a using block so Dispose runs as soon as the dialog returns or the rectangle is drawn. A cached static pen would also work, but that adds a field and lifetime questions for a one-line draw. A using block keeps the change local and the behaviour the same. Order matters in two places. The progress form has to be disposed before the TAB workaround: the platform check that returns early on non-Win32NT systems, and the SendKeys call. In the ignored-goods handler, the toPageNum >= 1 check and navigateInvMainData must still run after the dialog closes. Nothing the callers rely on is read from either form after ShowDialog. A test should confirm that both dialogs report IsDisposed after closing and that the grid border still draws.